The mission play tests leave important gameplay untested, and the flare test asserts nothing: it only writes debug output to a temporary file. We need tests that pin down how the game actually plays. The elevator and ailerons should be seen to move. Gun rounds should be refilled at a supply wave. A flare should pull a missile away from the unit that dropped it. A dropped bomb should fall and damage its target. An AI fighter should chase the player and fire on it. Anti-ship waves should appear at sea level. There is also a bug: an AI fighter that the player's radar can see from the start can stop running its AI.

Right now the flare test redirects the error stream to a StreamWriter on a path under /tmp. Every quarter second it prints the missile, its target, the flare and some private ECMMaker fields read by reflection. It never asserts anything, so it cannot fail, and it leaves a file behind. I'll replace the logging with a record of whether the missile's target was ever a FlareScript. Then I'll assert that the missile was pulled, that it exploded, and that the tank still has 100 hp. To make room for this, I'm moving the tank from z 150 to z 230 and running the loop for 28 steps instead of 16. The shared missile prefab will no longer carry a collider, so only the proximity fuse sets it off. That should keep a grazing contact from hurting the tank while the missile is going after the flare.

The fighter bug is in FighterScript's defence branch. It picks a roll direction with openDirections.First, using a running weighted sum. The comment there already says First throws if openDirections is empty. A fighter that starts inside the player's radar can go into defence before UpdateSafeDirection has found any open direction, and then the exception stops its AI. I could make defence wait until openDirections has been filled. But the simpler fix is FirstOrDefault, which returns 0 when nothing matches, and 0 is Up. Climbing away is a sensible fallback when no direction is known. I'll rewrite the comment to say this. To test it, I'll place an enemy fighter 450 ahead facing the player. After two seconds I'll assert that it is in DEFENSE, that openDirections has since been filled, and that its forward vector points upward by more than 0.2.

For the controls test, I'll attach an elevator and two ailerons to the player's AirPlaneAnime. While pitching down, the elevator's local x angle should sit between 300 and 355. While rolling right, the left aileron should sit between 300 and 355 and the right aileron between 5 and 60, which means they deflect in opposite directions. That check has to run while RightArrow is still held, so I'll press the key, run the frames, assert, and only then release it, instead of calling Hold.

The wave test currently just waits before the supply wave. I'll hold X for a second instead, assert that gunPyload has dropped below 800, and after the supply wave assert that it is exactly 2000, alongside the existing hp check.

The new scenes need some scene helpers. These are a guided bomb prefab with a trigger collider, a default burst and interval for the dispenser, and an AI fighter built from the SAF-22 player prefab. The fighter drops the PlayerController and the HUD, gets a team, an AAM-120 as its main weapon and empty AI options. The bomb test hangs a bay 40 up, pointing down, with a burst of 1. It checks that the bomb is below 30 and unexploded after two seconds, then exploded with the tank at 50 hp. The chase test starts the fighter 100 behind the player. Over 20 seconds it should target the player, enter CHASE, fire bullets whose shooter is the fighter and close to under 30. The player should end at 100 − 50/4 hp.

The anti-ship test gives ArcadeAllMissionScript an empty wave array, so its waves must be found by name. Wave2 should activate at y 0 within 20 of the player on x and z. After that, the loop group should be copied as "Loop(Clone)", the original should stay inactive, and the only remaining enemy should be parented to the copy, with waveCount at 2.